The exporter that writes AutoCAD entities into the Lcad drawing uses bare numbers everywhere. Property IDs such as 5004, 5020, 5051, 5133, 5136 and 10003 are passed to the Lcad property calls, and the text-alignment mapping returns raw integers like 6, 7, 11 and 12. Nobody can tell from the code which property or alignment is meant, and a wrong number is easy to write and hard to spot. The code should name each property and alignment it uses. The exported drawings must stay exactly the same as they are now.

Every export routine in this file ends the same way. It creates the entity through an Lcad call such as BlockAddPoint, BlockAddCircle, BlockAddArc, BlockAddFace or the PlineAddVer/PlineEnd pair. It then sets properties with PropPutFloat, PropPutInt and PropPutStr using integer IDs. Colour is always 5004 and layer is always 5020. Point, circle and arc Z all go through 5051. A line's two heights are 5133 and 5136, and a polyline vertex Z is 10003. The AttachmentPoint switch returns 0 to 8 for the nine corner, edge and centre cases, 11 for MiddleMid, 12 for MiddleFit, and 0 by default. The only hints about meaning are the comments, and some of those are short Serbian notes like "Tacka 3D".

The real problem is readability and how easy it is to make a mistake. All three property calls accept any integer, so a copy-paste error such as a layer ID in a colour slot compiles without complaint. The import side and the road-plan code have the same habit. They read entity type codes like 110 and 107, property IDs like 6311 and 10045, and a drawing-object type of 1. I intend to name those the same way so all three areas use one vocabulary.

I will use the names the Lcad API already uses, under Lcad.EPropID, Lcad.EAlignMask, Lcad.EObjectID and Lcad.EDrawingObjectType. I will not define private constants in this class. Local constants would have to be repeated in every file that talks to Lcad, and readers could not match them against the API documentation. I also will not turn the properties into per-entity helper methods, because the explicit PropPut calls already make clear what is written. The import code compares an int from PropGetInt directly with Lcad.EObjectID members, and this file passes the names to methods that take integer IDs. So these are probably integer constants and not C# enums, which means the wrapper signatures and the alignment method's int return type can stay as they are. I still need to check that the same holds for Lcad.EAlignMask.

I will use entity-specific names where they exist, even if the old number was shared. Point, circle and arc Z each get their own name (LC3IDPROP_PNT_Z, LC3IDPROP_CIRCLE_Z, LC3IDPROP_ARC_Z) and no longer share 5051, so I must confirm that each one resolves to 5051. The same check applies to the line heights and the vertex Z. The 5051 written on the lightweight polyline and on the MText, and the bulge ID 10021, stay numeric for now, because I have not picked the right names for them yet. They need a follow-up look. In the alignment switch, MiddleMid and MiddleFit become TA_LEFTBASE and TA_CENTERBASE. The names make that pairing look odd, but I am keeping the mapping as it is here; only the spelling changes.

The other files move in step. The import dispatch and the layer enumeration use the object and drawing-object type names, and the active-block lookup uses a property name. The road-plan sampling uses the RPlan vertex and polyline property names. In that file the comment that mentioned "station 6301" should now say road length, since the number no longer appears in the code. Some literals, such as 4821 on the import side, also stay numeric for now.

A test should pin down that nothing changes in behaviour. For every name used, it should assert that the constant equals the literal it replaces, for example LCPROP_ENT_COLOR equal to 5004 and TA_RIGHTTOP equal to 8. A round-trip test would also help. It would export a point, a sloped line, a lightweight and a 3D polyline, a circle, an arc, an MText at each attachment point, and triangular and quad faces. It would then compare colour, layer, Z values and alignment with the output from before the rename.